In the booking acceptance update, the UTC timestamp written to AcceptedDate sits in a local named just `p`. At the point where it is fed into the update's SELECT expression, it is hard to tell what the value is. Give it a name that reads as what it holds, with no change in behaviour.

The method builds a where-clause over the booking IDs and then prepares the current UTC time with AsqlHelper.PrepareDateTime(DateTime.UtcNow, true). It stores that in a string called `p`. The string is spliced into the UpdateQueryCommand expression as the AcceptedDate column, next to the integer AcceptanceStatus. A single letter says nothing about which column it feeds, so I'm renaming it to `acceptedDate` to match the column it lands in. I'm not inlining the call into string.Format, because keeping the local keeps the format line short and easy to read. A similar opaque local (`o` holding the MAX(Ranking) scalar) in another service gets the same treatment in this change.

The rename is local to the method. Both the declaration and the one use in string.Format have to change together, or the build breaks. The generated update text, the column list, the where-clause and the Execute call stay exactly the same. No new test is needed. Any existing coverage of setting acceptance status should still pass, since the query string produced is identical.